The message history panel at the bottom of the window misbehaves while traffic is flowing. Each time the history changes, the whole collection is read on a comms thread, which can collide with further changes still being made there, and the list box is then cleared and rebuilt in full. The panel should reliably mirror the history, in order, with the newest entry kept in view.

Right now the CollectionChanged handler on history runs on whichever comms thread made the change. It enumerates the entire collection there with Select/ToArray, replacing "\r\n" with two spaces, and then posts a closure that clears historyList, adds everything back with AddRange, and scrolls TopIndex to the end. Reading the collection while another thread may be changing it is the real fault: the snapshot can throw or be inconsistent. On top of that, every single message causes a full rebuild of the list.

I'll stop reading the collection off the UI thread at all. Instead I'll post the event itself to the captured SynchronizationContext. Posts arrive in order, so applying each change incrementally keeps the list box in step: remove at e.OldStartingIndex when OldItems is set, and add NewItems[0] (with the same newline replacement) when NewItems is set, then move TopIndex to the last item. This assumes the history only ever removes its oldest entry or appends one item at a time. A Reset carries no items and would be ignored, and multi-item changes would desync the list, so that assumption needs checking against how the history is actually modified. The list also starts empty, so whether history can already hold entries at subscription time probably needs a look. System.Linq is no longer needed. Elsewhere, an unused context field in MainViewModel and an unused extensions import also go. A test should push more messages than the history holds from a background thread and check that the list matches the history exactly, in order.